The per-instrument quantitation defaults are hardcoded as float literals in several places, such as the QX200 and QX100 minimum amplitude gate. Copies of the same value can drift apart. I want each default to have one shared definition, so every consumer stays consistent when a default changes.

Right now MinimumAmplitudeGate returns 250.0f when IsQX200 is true and 500.0f otherwise. The comment says this must match the defaults for the instrument type. Another property in the codebase picks between the same 250 and 500 using InstrumentType == 1. So the same numbers are copied in two places, and nothing keeps them in step. The fix is to point both at shared constants on Constants, one for QX200 and one for QX100, and drop the literals. The same pass also covers the width gating min and max, the droplet volume, and the experiment-type codes. I'm not adding a helper that takes the instrument type, because the two sites choose the branch differently, one with IsQX200 and one with InstrumentType. Unifying that is a separate question.

The sigma multipliers 3.5f and 2.5f stay as literals for now. A test should pin down that MinimumAmplitudeGate still returns 250 for QX200 and 500 otherwise. It should also check that this matches the other defaults property for the same instrument.